The Yoda view enums are being renamed to PascalCase members across the project: order direction, data type and join type. MovimentoVeiculoEntity still refers to the old upper-case members, so it no longer matches the enums and has to be brought in line. Its behaviour must not change: default sort "Por Data" on data, descending; data shown as a date; Viagem left-joined.

MovimentoVeiculoEntity has three attributes that use the old upper-case enum members. The class-level YodaViewOrderBy uses YodaViewOrderByDirection.DESC with YodaDataType.STRING. The data column's YodaViewDisplay uses YodaDataType.DATE. The Viagem navigation uses YodaJoinType.LEFT. With the enums renamed, these references need the new names: Desc, Date and Left.

The one unclear spot is STRING, because the new YodaDataType has no member with the same meaning under a direct rename. Other entities replace their ordering type with YodaDataType.Text, so I use Text here too. Direction stays descending, Default = true stays, and the join stays left. I keep the positional constructor form and the named JoinType argument as they are. No change in meaning is intended. Other entities still using the old members probably need a look, because they will fail to compile. A test should check that the default ordering is still data, descending, and that Viagem is still a left join.